When another car enters the trigger near the player's car, cars 3, 4, 9 and 11 honk twice: one horn from their own check, then a second from the fallback branch. Every car should play exactly one horn. Also, the trigger should not throw when the player's car does not exist yet or has been removed.

In OnTriggerEnter, the first check for car IDs 3, 4, 9 and 11 plays laba3 or laba4. It is followed by a separate if/else that tests IDs 6 and 10. For the first group, that second test fails, so its else branch runs and plays a second horn. The existing comment even describes this double play. The fix is to make the second test an else-if, which turns the three branches into one chain: the first group gets laba3 or laba4, 6 and 10 get laba1, and everything else gets the fallback, which per the updated comment is laba2 or laba3. I prefer this to reordering the checks or adding exclusions to the else, because the chain makes the branches exclusive by construction. I also update the comment so it no longer describes the double play.

Separately, the trigger dereferences GameManager.myCar.gameObject without checking it. If myCar is null, for example before spawn or after the car is destroyed, this would probably throw. So I guard on myCar being non-null before comparing. A test should assert that exactly one PlaySound call happens for each of IDs 3, 6 and some other ID, and that no exception is thrown when myCar is null.